On machines whose regional settings use a decimal comma, such as German, the sample manager startup sends its wash time and temperature setpoints formatted with a comma, for example "4,00". The module expects a period, so it misreads or rejects the values and startup does not configure it correctly. The startup command needs to format these numbers the same way whatever the operator's culture is. The existing startup test should also cover a decimal-comma culture.

The startup code builds an XML command by string.Format-ing WashTime, ColumnTemperature with F2 and SampleTemperature with F2. It does this in two places: the compatibility form manager path, which reads the values from smStartupSettings.parameters.GetFloat, and the other startup path, which uses wash_time, column_temperature and sample_temperature. string.Format without a provider uses the current thread culture, so under de-DE the floats come out with a comma. I will pass CultureInfo.InvariantCulture to each of those float format calls. I leave PurgeCycles as it is, because it is an integer and has no decimal separator. Changing the thread culture globally would be the wrong fix, since the UI should keep showing the operator's locale. Only the wire format has to be invariant.

For the test, I will turn TheStartupPrimesPromptsCharacterizesAndLogsTheSeal into a theory over en-US and de-DE. Before RunStartup, it sets both the thread culture and DefaultThreadCurrentCulture, because work done on other threads during startup would otherwise fall back to the machine culture. The test class will record the machine culture when it is built and restore it in Dispose, and it will also reset DefaultThreadCurrentCulture to null so de-DE does not leak into later tests. The test should show that the full startup sequence still completes under de-DE. It would be worth checking whether anything else in these command builders formats floats with the current culture.